The tool no longer builds against the updated LANNERIO library. Enum and register members have been renamed, for example the Modbus_Alternative protocol flag is now ModbusAlternative. Stale usings (AGauge and an old info-controls namespace) point at things that are gone, and the bare MCV.MCV calls resolve ambiguously. The setup tab needs to compile and behave exactly as before: same BACnet gating and same protocol-dependent group box visibility.

The setup tab code reads holding registers and coil bits to fill the serial and BACnet controls. It calls MCV.MCV.HasBACnet(coilsBits.Version) to decide whether to populate the BACnet MAC and device object instance fields. When the active protocol changes, it shows groupBoxSetupModbusAlternative and groupBoxSetupBACnet based on HasFlag checks on Coils_t.ProtocolAutodetect_t. The library update renamed Modbus_Alternative to ModbusAlternative. The short MCV.MCV path also likely no longer binds to the library class, because inside namespace MCV_PC_Tool the name MCV can resolve to something other than LANNERIO.MCV. Fully qualifying it as LANNERIO.MCV.MCV removes that ambiguity without adding an alias. I'll also drop the AGauge and MCV_PC_Tool.ControlsAndStuf.Info usings, which this part no longer needs.

This is a mechanical rename, so behaviour must not shift. The BACnet gating still keys off the same version value, and the visibility logic still tests the same flags, including the Auto_Detect branch. The sibling partials (info, configure, operate) need the same treatment. Those include the other register and coil renames, and the protocol filter that now tests ModbusOJ for non-internal access levels. That filter's meaning deserves a second look. A useful check is that for each protocol selection the right group boxes show, and that BACnet fields populate only for versions reporting BACnet support.